When project credentials are moved into the sidecar, two credential fields can get the same key from the key factory. For example, two fields on the same interface, or a field whose key is already used by an existing reference. The later value then silently overwrites the earlier one in the sidecar. Each extracted secret needs its own distinct key so that no stored credential is lost or mixed up.

Right now the extraction loop walks `EnumerateCredentialFields(roots)`. For each plain string value that is not already a reference, it computes `keyFactory(interfaceId!, property.Name)`, writes `sidecar[key] = value`, and remembers the sentinel reference. Nothing checks whether that key is already in use. That can happen when another field earlier in the same pass produced the same key, or when a field already holds a reference, directly or through `resolution.Shadow`, that points at that sidecar name. The second write then clobbers the first.

My fix is to collect the fields into a list first. Then I do a pre-pass that records the reference name of every field already holding a reference, either because `IsReference(held)` is true or because the value maps to one in `resolution.Shadow`. During extraction, I try the base key first, then append ".2", ".3" and so on until `taken.Add` succeeds. That keeps existing keys stable and only renames the colliding newcomers.

I need to double-check one assumption: that `ReferenceNameOf` yields the same form as the `keyFactory` output. A test should extract two colliding fields and assert both values survive under distinct keys. A second test should assert that a pre-existing reference's key is never reused.